The sign-in path through the main window has no automated coverage. Today the tests only bring the team online and offline programmatically, so nothing checks what a user actually does. That is typing an account and password, ticking "remember account", and pressing Sign In. Regressions in the form's handler or in how credentials are saved to the registry would go unnoticed. I want a test that drives the real window through sign-in and sign-out, and that confirms the remembered account, password and flag are stored correctly.

The existing lifecycle tests in this class work below the window. They drive the team offline and check TeamMSNApp.state, contact presence, and that the port refuses connections. The form's btSignIn_Click is what a user hits, and no test exercises it. It reads txtMSNId, txtPassword and chkRemeberAccount, and it apparently toggles between signing in and signing out. So I'll add a Fact that starts from TestEnv.Team.Offline(), fills those controls on TeamMSNApp.frmMain through TestEnv.Field, and invokes the private handler with TestEnv.Call. Faking UI input would be flaky, and the other new window tests use the same reflection helpers.

The assertions need to pin down three things. After the first click the state is STATE_ONLINE and TeamMSNApp.CurrentTeam.MSNId matches the typed mail. The registry key from Utils.getConfigValues(TeamMSNApp.ConfigRegDir) holds MSNId in plain text, holds MSNPassword in a form that Utils.Decrypt turns back into "secret", and holds IsRemeberAccount as the string "true". I'll compare against the literal string because that is probably how the form writes it. I'll close the key before going on. A second click on the same button should return the state to STATE_OFFLINE, which pins down the toggle behaviour. The test needs System.Windows.Forms and Microsoft.Win32 imports. The shared TestEnv team is reused across tests, so leaving it offline at the end is worth a look for ordering effects.